Calls that read settings or update progress wrap their values in redundant conversions. Examples are .ToString() on a string, (string)/(TreeNode)/(uint) casts and extra parentheses. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In this file, LoadDestination reads "LastRestoration" through SettingsBase.GetItem and then calls .ToString() on the result. The string overloads of GetItem used here and in the related files are probably already typed as returning string, since those files call .StartsWith and .ToLower directly on the result. If so, the .ToString() does nothing. In the extract progress handler, the percentage expression e.EntriesExtracted * 100f / e.EntriesTotal sits inside parentheses it does not need. The 100f already forces float arithmetic, so neither the parentheses nor the (float) casts used elsewhere change the value.

I'm only dropping these no-op conversions. I'm not changing how the settings are read. The behaviour has to stay identical, and that includes the odd cases the comments spell out elsewhere, such as the case-sensitive "t" check. A missing "LastRestoration" still returns "", so the Length == 0 fallback still runs. I still need to confirm that GetItem's return type really is string so that the build passes.